The company-transfer screen no longer builds, because its eSocial checks still name the S-2200 and S-1000 events by the old `Layout_`-prefixed members of `GARMETIX.eSocial.Layouts.EnumEvento`. Elsewhere in the code the event enum is now named plainly (`S1000`, `S2200`, `S2300`). The screen should compile against the current enum and behave exactly as before. Termination reasons are filtered to the fixed eSocial list, same-CNPJ transfers are blocked, and the S-2200 validity checks run. All of this still happens only when eSocial is enabled and the matching initial load has been sent.

In three places this class passes an event identifier to `eSocialFila.eSocial_EnviadoCargaInicialEvento` with company 0. The first builds the termination-reason query and appends `where td.cdMtvDeslig_eSocial in (11,12,13,25,28,29,30)` when eSocial is enabled for "Empregador" and the S-2200 initial load has been sent. The second blocks a transfer between companies that share a CNPJ, using `CNPJsIguais` together with the "SEMTAGESOCIAL" flag and the S-1000 load. The third gates the `objeSocialS2200.PossuiS2200Valido` checks. The first and third use `Layout_S2200` and the second uses `Layout_S1000`.

The enum has been normalized. Other partial files of `clrTransferenciaEmpresa` are moving from `evtS1000`, `evtS2200` and `evento2200` to `S1000` and `S2200`, and another screen is moving from `eSocial_S2200` to `S2200`. That tells me the unprefixed members are the canonical names and the prefixed ones are probably gone. I could add aliases back on the enum, but that would keep the inconsistency the rename is meant to remove. Renaming the call sites is the smaller and clearer fix.

Only the identifiers change. I leave the conditions exactly as they are, including the non-short-circuit `And` that always evaluates both operands and the `AndAlso` around the parenthesized eSocial part in the CNPJ check. Changing how they evaluate is outside this task. The company argument stays 0.

I still need to search the project for any remaining `Layout_`, `evt`, `evento` or `eSocial_` prefixed references to `EnumEvento` so nothing else breaks. A build is the main check. A behavioural test should confirm three things. First, with eSocial enabled and the initial load marked as sent, a transfer to a company with the same CNPJ is refused and the termination list is restricted. Second, when the load has not been sent, both restrictions are lifted. Third, the enum values the queue stores and compares still match after the rename.